The message attributes on the blacklist-report request and response still refer to MessageType, while the rest of the GameMessage classes are moving to MessageCode for their identifiers. This file should use the same enum so that all message declarations stay consistent and compile against the renamed type.

At present, BlackListReportRequest and BlackListReportResponse are tagged with Message(MessageType.BlackListReportRequest) and Message(MessageType.BlackListReportResponse), next to MessagePackObject(false). The message identifier enum is being referred to as MessageCode across the GameMessage files: AssetDetail, BugReport, EditorUserPwd, the mail messages, the welfare messages and AccountBind all make the same switch. If this file keeps the old name, it will probably stop compiling or sit apart from the others, depending on what happens to MessageType.

The fix is a plain rename inside the two attribute arguments. The member names, the MessagePackObject(false) flag, the Key indices (the comment says 0 to 4 are positional) and the fields stay as they are, so the serialized shape does not change. I still need to look at the enum itself and any dispatcher or registry that reads the attribute, to confirm the values under MessageCode keep the same numbers. A test should check that both types still resolve to the same numeric code as before and that a MessagePack round trip stays byte-identical.